Different screens pass different permission-type values (Negativa here, elsewhere PORME, NAO_PERMITIDO or Gourmet) when checking or requesting release of the same kind of permission. The "Abrir Mesa" release for an empty comanda should use the same permission type as the other screens.

When a client is informed for an empty comanda, this screen sets principal.apelidoComandaOrigem to itself and opens the user-and-password prompt for Tela.Nao_Permite_Abrir_Mesa with TipoPermissionEnumerator.Negativa. Other call sites pass other values. The table-search screen, for example, checks the same Nao_Permite_Abrir_Mesa with NAO_PERMITIDO. This is being moved everywhere to TipoPermissionEnumerator.Permitir, so this call has to follow. If it keeps the old value, the supervisor here is probably validated differently from the same permission on the table screen. The old enum values probably go away, and any leftover use would then stop compiling. I should search the project for other places that still pass them.

I am changing only the permission-type argument. The title, TIPO_INPUT.LiberaAbrirComandaVazia, the trailing true, and the later setting of principal.inputView.isApelidoComandaOrigem stay as they are. A test should check that a user with Nao_Permite_Abrir_Mesa gets the prompt here. Once a supervisor releases it, the flow should route back to this screen, and the decision should match the table-search path.